Several methods in the teleport animation code name their per-fighter parameter and loop variable `charD`. The abbreviation is hard to read next to the other locals in those methods, and it doesn't match the descriptive naming we are moving toward across the battle code. I want these names spelled out in full, so the methods read clearly and the team's naming stays consistent. Nothing about how the teleport animations behave should change: timing, state transitions, sound and effect playback must all stay exactly as they are. This is a readability cleanup only.

Four places in this file use the short name `charD` for a fighter's animation data. StartCharacterAnimation takes a CharAnimData. Two UpdateAnimation overloads take CharAnimData and CharAnimationData. A loop over `charsData` pulls out each entry and passes those flagged with `isNeedAnimation` to UpdateAnimation. In every case the variable carries the teleport Spine animation, the BCharacter, a staggered `startTime`, an `isNeedAnimation` flag and a State. The code reads and writes those members constantly, so the truncated name shows up on nearly every line of these methods and slows reading more than it saves typing.

The cause is only naming. No behaviour is wrong. Several other places in the battle and AI code are getting the same treatment: `c` becomes `candidate`, `eff` becomes `effect`, `partObj` becomes `templatePart`, `myweight` becomes `weight`, and the `cManager` property becomes `combatManager`. `charData` fits that pattern. It is close to the existing `charsData` collection name, so the relation between the list and its element is obvious. A longer name like `characterAnimationData` would be even more explicit. I don't think it pays for itself, because it would make the dense Spine and Animator call lines much wider. `charData` is unambiguous within each method.

Since these are method parameters and a loop local, the rename is purely local. I need to change the signatures of StartCharacterAnimation and both UpdateAnimation overloads, and every use inside their bodies. I also need to change the declaration, the `isNeedAnimation` check and the call site in the loop. Callers pass arguments by position, so no caller breaks on the parameter name change. Before settling that, I should still check the rest of the project for any call that passes `charD:` as a named argument, since that would stop compiling. I also want to make sure no other local in these scopes is already called `charData`. If one were, the compiler would flag it, but it's worth a quick look.

The logic must come through untouched. In StartCharacterAnimation, the early return still fires when the part's State is not inProgress or the fighter's State is not idle. The Spine timeScale is still taken from TimeManager's AnimationSpeed. The animator still plays the teleport-out or teleport-in state depending on TeleportType. The first UpdateAnimation still returns before `startTime`. It still starts the fighter once while idle and marks it finished when `currentTime > charData.startTime + duration`, which is a strict greater-than. The second overload keeps its null check on TeleportAnim, so the effect and the sound only play when an effect exists. The Animator play, the enable and OnTeleportFinished still run either way.

The comments in these methods talk about "a fighter" rather than the variable name, so they need no edits. The two UpdateAnimation overloads live in different classes and take different data types. That means renaming both parameters to the same name creates no conflict.

There is no new behaviour to cover, so a test should confirm nothing changed. The project must compile, and any existing tests of teleport parts should still pass. A focused check would drive UpdateAnimation across a fighter's `startTime` and `startTime + duration` and assert the idle, inProgress and finished transitions. A second check would confirm that with a null TeleportAnim the character still plays its animation and reaches finished.